The local names in `CombatMap.BuildTargetList` are confusing. `tcell_map` holds the searcher's own cells, `hcell` holds the candidate target's cells, and `donor`/`taker` record which pair won. None of these say which side is which, and `tcell_map` doesn't even follow the file's naming style. Anyone checking the pairing or the later direction pick has to work it out from the loops. I want clear names that say plainly which set belongs to the searcher and which to the target, with the targeting behaviour left exactly as it is.

Right now `BuildTargetList` takes the searcher's cells from `Cells(x, y, size)`. Then for each occupied slot it takes that slot's cells and tries every pair. The outer loop runs over the target's cells (`t` from 0 to 3) and the inner loop over the searcher's own cells (`h` from 0 to 3). A pair counts if `IsDirToward` passes for the filter and `WalkLine` succeeds. A strictly smaller `dist` replaces `best`, so ties stay with the first pair found. Then, when the filter byte is 8 or more, the winning pair is looked up again to find `testdir`. The names get in the way of this. `tcell_map` is the searcher, `hcell` is the target, and the index `h` walks the searcher's array while `t` walks the target's. `donor` and `taker` give no clue that they are the own-cell index and the target-cell index.

I'll rename to `ownCells`, `targetCells`, `bestOwnCell` and `bestTargetCell`. Those names match the pattern variables `ownCell` and `targetCell` that are already used inside the loops. I'm leaving the loop variables `h` and `t` as they are. Swapping or renaming them could invite a change to the loop order by mistake, and the loop order decides which pair wins a tie. A bigger restructure, like pulling out a helper, isn't needed just to make the code readable. This is rename-only. Every comparison, the `MaxSlots` start value for `best`, the `(byte)filter < 8` branch and the `testdir < 9` scan stay as they are.

Nothing outside this method uses these names, since they are all locals. The existing tests should still pass without edits. A test worth having pins down the tie rule: when two own/target cell pairs have equal distance, the first pair found should set `testdir`. It should also check that a searcher building from its own position lists itself at distance 0 when its own tile doesn't stop the line.